Choosing a compare file whose content contains characters outside Latin-1, such as a Greek display text, fails: the checksum check throws instead of validating the file. Such files should load and pass the checksum check like any other valid file.

Right now CheckFileHash narrows each char of m_XmlData to one byte with Convert.ToByte, then hashes those bytes with MD5. Convert.ToByte throws for any char above 255. So a file containing a value like "Δεξαμενή 1" never gets a result from the hash check, and the user cannot select it. Switching the hash to UTF-8 bytes looks cleaner, but it would change the hash of every existing file that contains chars from 128 to 255. Keeping one byte per char and taking only the low byte with a plain cast leaves every Latin-1 hash as it is. I still need to check that the side that writes the hash narrows chars the same way, and that the project does not turn on checked arithmetic, because the cast would then throw as well.

The comment above the loop has to say that high chars keep their low byte. A test should choose a writable .deh file with Greek DisplayText. It should assert that the file name appears, that no hint is shown, and that the name reads "cmp-greek.deh".